The boss scripts hold local variables that are assigned but never read: a box collider lookup in the fall sequences, an unused per-bar increment in the health bar fill, and an unused eased value in the laser shot. They add compiler warnings and confuse readers. Remove them without changing any behaviour.

In the dialogue-driven boss fall, BossDialogue calls GetComponent<BoxCollider2D>() into a local that nothing reads. The same pattern appears in the Boss_01 fall routine. The health bar intro computes incr_percent as one over bossHealthBar.NumberOfBars, yet the loop sets barsActive to i + 1 one bar at a time, and a comment already says the value is never used. In the Boss_01 laser, dp is eased with Easings.inCubic, but the push-back uses p directly.

The only question is whether to delete these locals or wire them in. Wiring in dp or incr_percent would change how the laser recoil or the bar fill looks, and that is not wanted here, so I delete them. GetComponent has no side effects, so dropping those calls is harmless. There is nothing new to test. I just need to confirm the scripts compile without those warnings and that the fall, laser, and bar-fill sequences play exactly as before.